The profile manager window is nearly impossible to maintain. Its calls into the profile store, the task scheduler and the main window's Profile menu use names that say nothing about what they do. For example, listing profiles and renaming one look like the same call. Anyone fixing a delete or rename bug has to trace every call by hand. I want this form's code to read clearly, with every call named for what it does. Behaviour must not change: deleting, renaming, the duplicate-name check, the scheduler cleanup and the menu refresh must all work exactly as they do now.

Today ProfileManagerForm talks to three collaborators through names whose meaning is unclear. The profile store hangs off the module member 쮤쭚. Its listing call 쬶(True) and its rename call 쬶(sProfile, sNewProfile) share one name and differ only by overload. The current profile name is 쬹쭀, delete is 쬹, and the existence check is 쮥. Scheduled-task removal goes through 쮦.쬶. The main window's Profile menu is reached through the accessor chain 쭪.쮥쮲.쮤().쭺(). Reading the delete and rename handlers means guessing at each of these. The comments explain a lot but the code itself does not.

The store member is now typed as VeltaZa_Config.ProfileFolders. On that type the members are called GetProfiles, ProfileName, DeleteProfile, ProfileFileExists, RenameProfile, SetProfile and AddProfile. The main form class o exposes ProfileToolStripMenuItem directly, and other code already uses it by that name. So this form should follow: it can call GetProfiles(True) in Load, compare against ProfileName in both Select blocks, and call DeleteProfile, ProfileFileExists and RenameProfile. The scheduler removal becomes Scheduler.Usun(sProfile). I still need to confirm that Scheduler exists under that name with a String overload, because nothing else I'm touching pins it down.

For the menu, I could keep a small accessor on the main form that returns the Profile menu item. Reaching My.Forms.o.ProfileToolStripMenuItem directly is simpler, and it matches how UserMapMenuItem_Click already uses My.Forms for another form. The risk is the instance. This only works if My.Forms.o is the same window the user is looking at, rather than a fresh default instance created on first access. That probably holds if o is the startup form, but I want to check how the application starts before relying on it. If it didn't hold, the loops would edit an invisible menu and the visible one would go stale.

Everything else stays as it is. The dgProfiles setup in Load is untouched. Cells(3) is still the schedule flag: it is compared with the ftB resource text, and otherwise its string is converted implicitly to Boolean. Both menu loops still run from index 3 to DropDownItems.Count - 1 and stop at the first match. In delete, Exit For means RemoveAt inside the loop never skips an item. In rename, the matched item's Text becomes sNewProfile. Rename still restarts the scheduled task through a ProcessStartInfo after Usun, and the comment there about Verb needing UseShellExecute stays true. One thing I notice: the main form's AddProfile rebuild keeps only the first two entries and adds profiles from index 2, while this form starts searching at 3. That difference deserves its own look. It is not something to fold into a rename.

Beyond this file, the module declaration and the main form's own handlers have to agree on the new member names, or nothing compiles. Any other forms that still call the old store names through 쮤쭚 need the same treatment in the same pass. A build is the first check here: leftover references to the old names will surface as compile errors, not as runtime surprises.

A test should cover the behaviour around the renames. Deleting a non-current, scheduled profile should remove its file, call the scheduler removal once, and drop the matching item from the main window's Profile menu. Renaming should update the grid and that menu item's text. Renaming to a name that already exists as a file should stop at the exclamation message. Trying to delete or rename the current profile should show the gwR message and change nothing. The test should also confirm that the menu being edited is the one on the visible main window.